On the Dapper helper, BeginTran followed by Execute and then RollBackTran does not undo the statement. A row inserted inside what looks like a transaction is still there after the rollback, so callers who rely on BeginTran/RollBackTran to group work get partial writes. After a rollback, the work done since BeginTran on the same helper should be gone. A test should guard this, and should also cover what single-value and query reads do when nothing matches or the SQL fails.

Today every read of the private DbConnection property builds and opens a new SqlConnection and overwrites dbConnection. Whatever BeginTran starts therefore lives on a connection that the next Execute never touches. Execute and ExecuteScalar also never pass _transaction to Dapper, so even on a shared connection they would run outside it. The rollback has nothing of theirs to undo. A side effect is that Dispose closes only the last connection created.

I could steer callers to ExecuteWithTran or ExecuteSqlList, which already run their statements on one transaction. But BeginTran and RollBackTran are public and should mean what they say. So DbConnection builds the connection on first read and reuses it, reopening it if it is closed. Execute and ExecuteScalar pass _transaction. ExecuteScalar matters here. SqlClient probably refuses a command without its transaction on a connection that has one pending, and ExecuteScalar turns any exception into 0. Without the change, the test's count check could pass for the wrong reason. The stored-procedure path, Query and FirstOrDefault probably need the same treatment, and I still need to check how RollBackTran resets _transaction before later calls. ExecuteWithTran should close its connection in a finally block, and the helper's summary comments and the one on GetDapper should say "one connection".

The new test opens a transaction, inserts a uniquely named role, checks that Execute reports true, rolls back, and then expects a count of 0. Alongside it, I pin down that FirstOrDefault<string> returns null for no match. I also pin down that Query on a missing table throws, unlike Execute, which returns false.